Several `ProfileRequest` members have names that don't say what they do: `PA`, `Po` and `aww`. The same goes for related members elsewhere, such as `PU`, `PR`, `apc.Y` and `apc.R`. Callers and tests are hard to read. These should get descriptive names so that code using the engine explains itself. Behaviour must stay the same.

Right now `ProfileRequest.PA()` returns the items the last call pushed, and `Po(operation, item)` runs an operation with a given input item. `aww` exposes the context. The tests in this file call `engine.PA()` after `Execute` and assert on the returned items. These names tell a reader nothing. The engine's own doc comment even has to spell out "(PA)". The same problem shows up in the profile handler, which reads `ga.apc.Y` and `ga.apc.R` for what are evidently the root and bin directories. It also appears in `ItemList.PR()`, which hands back an enumerator.

I'm renaming rather than adding aliases, so there is one clear name per operation. That means every caller has to move together. This includes the test helpers, the example program, the profile handler and the SQL support code that uses `PR()`. I'll probably grep for any remaining callers. In this file the edit is just `PA()` to `GetItems()` in the two tests. The existing assertions on prefix matches and parameter values already pin down that the results stay the same.